Some local variable names in the turret launcher component say the wrong thing. In InstantiateLauncher the freshly cloned launcher is called "source", and in the rotation update a quaternion is called "eulerAngles". Anyone reading the code is misled about what each value holds. Rename these locals so they match their contents, without changing any behaviour. Similar naming cleanups are going into the monster and bullet-tracking code.

In InstantiateLauncher I clone original.gameObject and fetch the DefaultBulletLauncher from the clone. The locals are named source and sourceLauncher, which reads as if they were the original rather than the copy. That matters because the next steps set DamageTarget and call Setup(gunEnd) on that object, and a reader could think the shared original is being changed. Calling them cloneObject and cloneLauncher makes it plain that only the new instance is configured and returned.

In the rotation branch, the variable eulerAngles already holds a Quaternion.Euler(...) result and is passed as the Lerp target. Calling it targetRotation describes what it is. I'm keeping the Quaternion.Euler round trip on localRotation.eulerAngles as it is, because removing it isn't part of a rename. The goal is names only, so I'm leaving the null guard, the order of setting DamageTarget before Setup, and the RotateSpeed * Time.deltaTime factor exactly as they are. The other files get the same treatment, for example spinBarrageLeft becomes launcher and the tracking bullet's delta and gravity names become clearer. No new test should be needed. Existing behaviour, meaning a cloned launcher that carries this turret's damageTarget and is attached to gunEnd, should stay identical, and a compile plus the existing checks should show that.